Callers of ExperimentViewSet reach its view models and selector panel only through the long property names, but they expect the short aliases the rest of the project uses (cGp, cGQ, cGr, cGR, cGS, cGs) plus a PropertyList accessor. Those should resolve, and the views list should be stored under the base class's views.

Right now the constructor builds the ordered list of descriptors (container, td10 and the rest, with the response tab ahead of the design tab) and assigns it to ChildObjects. The other view sets keep their panes in the base's views field and then put short names on top of their adapters. The project view set, for example, has a private ckP that reads and writes this.views, plus aliases like cky and ckZ. Callers probably expect that same shape here, so I am assigning the list to this.views. I keep the order and the comment about it.

For the aliases I am adding read-only expression-bodied properties that forward to the existing ones: DesignViewModel, ResponseView, ResultGridView, DashboardView, SensitivityView, UncertaintyView, and SelectorPanel as PropertyList. Forwarding keeps one source of truth, so I am not copying any fields. The names differ only by case (cGr and cGR, cGS and cGs), which C# allows, but it makes typos easy to miss. I still need to check that views is accessible from this class and whether anything still reads ChildObjects. A test should confirm that each alias returns the same instance as its long-named property and that the view order is unchanged.